The system overview tests need two fixes. The save-and-restore test does everything in one headless session: it makes changes, waits for the layout file, then "restarts". That does not model a real second start well, and waiting for the delayed save inside that session is fragile. Nothing yet checks that editing a node and removing one of its ports also drops the connection that used that port, which would otherwise leave a dangling wire. The Mac plug-in platform test also needs to keep compiling against how the plug-in exposes ConfigureServices now.

AddedNodesRoomAndConnection_AreSavedAndRestoredAtNextStart runs its whole body in one Headless.Run. It adds an Amplifier and a Speaker from the add-node panel, connects "out-l" to "in-0", and adds a room named "Listening room". It then polls up to 50 times with await Task.Delay(100) until the layout file contains the room name. After that it closes the window and opens a second one in the same dispatched action, checking the restored nodes, room and connection against the amplifier and speaker view models it still holds.

The layout is written about half a second after the last change. Waiting for that while still inside the dispatched action from the first "run" mixes the two program lifetimes and ties the wait to the UI dispatcher. That is probably why it is unreliable. The restore also happens before the first session has really unwound, so it is not a true next start.

I'll split the test into two Headless.Run calls. The first makes the changes, disposes the view and closes the window. Between the two calls the test polls on the test thread with Thread.Sleep, keeping the same 50 × 100 ms bound and the same check that the file exists and contains "Listening room". The second call starts fresh and makes the assertions. Only the two device ids cross between the runs, captured as plain strings. The first run's view models belong to a torn-down session and should not be reused. I could have kept one session and forced the save to happen right away, but that would skip the delayed save the product relies on, so the test would no longer cover it. The file is still deleted up front so an earlier layout cannot satisfy the wait. If the save never comes, the loop gives up after its bound, and the restore assertions then fail and show the cause.

The new test, EditedNode_DropsTheConnectionOnItsRemovedPort, adds the same two nodes. It takes each one as model.Nodes.Last() straight after adding it and wires amplifier "out-l" to speaker "in-0". Then it opens EditNodePanel on the amplifier, renames it to "Power amp", runs RemoveCommand on the "out-l" output port and confirms. It should check three things: the name has changed on the same node object, the port is gone from amplifier.Ports, and model.Connections holds no connection whose source is the amplifier. The amplifier has no other connections, so that last check covers exactly the wire on the removed port. A rename alone must not drop connections, but this test does not pin that down separately.

The platform test calls ConfigureServices on MacSystemOverviewPlugin directly, and it needs a cast to IPlugin. ConfigureServices is probably now implemented explicitly, or is otherwise not reachable through the concrete type. I still need to check that. The check itself stays the same: calling it with ApplicationPlatform.Windows throws PlatformNotSupportedException and leaves the service collection empty.

Other test projects in this round also use a Headless.Run helper built on HeadlessUnitTestSession.Dispatch. That helper blocks until the dispatched task finishes, which is what makes the sequence of run, wait outside, run again work.